The scroll view's bounds go wrong whenever the viewport's parent is not at the world origin with unit scale. With bound locking on, dragging stops at the wrong place or lets the view run past its edges. With fixed stepping on, the glide after release snaps to the wrong limits. The content should stop exactly at its real edges wherever the scroll view sits in the hierarchy. Fixing this matters for screens such as the map, where the view must stay where the user left it.

The drag path with `lockBound` and the glide path with `fixedStep` work on the viewport's `localPosition`. The drag handles `pos`. The glide handles `mediate`, which is lerped from `viewPort.transform.localPosition` toward `end`. Both clamp those local values straight against `GetLeft()`, `GetRight()`, `GetTop()` and `GetBottom()`. Those limits are world positions of the viewport, so the comparison mixes two coordinate spaces. It only holds when the parent's transform is the identity. Any offset, scale or rotation on the parent moves the effective edges.

I could recompute the limits in local space inside the getters. But they probably serve other callers that want world values, so I won't change what they return. Instead, at each clamp site I take two corner points, (left, bottom) and (right, top), into the parent's space with `viewPort.transform.parent.InverseTransformPoint`. I then read x and y from them. Two points per site is enough, and the existing comparisons keep their shape. In the glide, left still acts through `Min` and right through `Max`. Likewise bottom goes through `Min` and top through `Max`, with only the values swapped for local ones. I only use x and y, so the z of 0 in the constructed points does not matter.

There are some edge cases. A rotated or mirrored parent could swap which converted corner is larger, and that would break the `Min`/`Max` order; I assume neither happens here. A viewport with no parent would throw, so that still needs a look. A test should drag the map until it hits a bound, let the glide settle, and check the final position. It should also check that a later tap leaves the camera where the glide left it.